When a mission ends below the target score, the fail popup misbehaves. Every frame after the end condition holds, a fresh fail routine starts, so the popup slide keeps restarting and never settles cleanly. The popup should slide in once and stay put so the player can use it.

In missionBallGenerate's Update, once temp reaches 0 or PelvicJointCollissionScript._forGameover is set, the end branch runs on every following unpaused frame. The comment already admits this. _sounding keeps the level sound to a single play, but the fail branch has no such limit. Whenever the score is under TargetScore it calls StartCoroutine(failcondition()) again each frame. The coroutines pile up and keep re-triggering the slide of objectforFail. I keep the per-frame structure and add a private _failStarted bool beside popupfail, next to the _sounding idea. The coroutine starts only on the first qualifying frame. I leave black.enabled being set every frame because it is harmless. I also update the comment.

ratiotest has the same pattern on the sticky game-over flag and needs the same guard. SurvivalModeBall should probably set its fail flag in the time-out branch and check it in the game-over branch too. A test should wait well past the end and then assert that the fail object sits at its final position with no iTween component still attached, while popupfail stays true.